In the viewport clip-boundary code, the entity is type-checked and then cast again on the next line, once for a polyline and once for a general curve. This is redundant and noisy. The checks should read cleanly while the point collection behaves exactly as it does now.

When a viewport has NonRectClipOn set, the code opens the clip entity by NonRectClipEntityId as an Entity. It first tests `obj is Polyline` and then declares `vpPoly` with an explicit cast. Otherwise it tests `obj is Curve` and declares `curve` with a second cast. Each branch checks the type twice and adds a line that does nothing new. I plan to use C# pattern matching, `obj is Polyline vpPoly` and `obj is Curve curve`, so the test and the binding happen in one step. The variable names stay the same, so the loop bodies need no edits.

I choose this over `as` with a null check because it keeps the existing if/else-if shape and the order of the checks. That order matters: Polyline derives from Curve, so polylines still take the vertex branch. The curve branch still steps by distance 2 up to the end parameter's distance. Behaviour should be unchanged, and a polyline clip and a non-polyline curve clip should return the same points as before.